The long-term weather tests include one that loads an AMeDAS station index by calling private methods of LT_SourceSelect through reflection, then drives the AMeDAS station picker. It is tied to internal method names and leaves fixture files in the user folder. I want it out of the suite so the remaining tests depend only on behaviour reachable from the forms, starting with the AMeDAS folder registration test.

Today StationIndexFromTheAmedasFolderFeedsTheStationPicker builds an amedas/1999/stnidx/idx folder next to the first user file and writes Idx1999.4 in code page 932. It then invokes DiscreminateAmedasType and ReadAmedasStnIndex on an LT_SourceSelect using NonPublic reflection. It checks that the STATION_INDEX row reads "1999 4 44132 東京 18", and that choosing the first list item in AMeDASStation yields 35.6883, 139.7583 and 10.0. The reflection lookups are the weak point. If either private method is renamed, GetMethod returns null and the test fails with a null reference instead of a clear assertion. The folder it creates is never cleaned up either. That probably lets it affect whatever next reads the same amedas folder, such as RegisterFromTheAmedasFolder, which calls FreshDatabase but does not obviously clear that folder.

One alternative is to widen those methods to internal and expose them to the test assembly. I would rather not reshape production code only to serve a test, so I am dropping the test. This matches the same pass over the other test classes, where MapTests and StartTests also lose tests. Nothing new needs pinning here. What I need to confirm is that RegisterFromTheAmedasFolder still passes on its own without the index files this test used to leave behind. Whether the station picker should get coverage through the UI path instead is still open and needs a look.